The framework carries leftover machine-identification code and a set of duplicate enum names for the control bar. Nothing appears to need them any more, and they make the request and run-mode types harder to read. They should go, leaving one clear name per value.

Next to DeviceID, this file holds a static HardwareIdentification.GetHardwareId. It returns the first disk's serial from DeviceID.GetSerialNumber(0). If that is empty, it falls back to the MAC of the first non-loopback adapter that is up, and otherwise to an empty string. The fallback is the only reason the file imports System.Net.NetworkInformation. Alongside it, two enums elsewhere define alias members: STATUS_ALL, UNKNOWN, ActionStart, SS_Start, Open, Initial, ActionStop, Close, Kill, List and SS_REFRESH for the request values, and L2C and VmServer for the background run modes, plus a separate VmLocal member. Several names share one value, which muddies lookups and switches. I'll delete the class outright rather than fold it into DeviceID, and drop the now-unused using.

Before that, I need to search the project for callers of GetHardwareId and of every alias, including VmLocal. VmLocal is a distinct value, not an alias, so any code that stores or compares it must be checked too. Those callers, probably in the control bar, have to move to the canonical names in the same step. The test is simply that everything still compiles and that Query, Start and Stop keep their numeric values 0, 1 and 2.